The start time of a running cycle has no fixed time zone. Read from the device, it is in the device's zone. Reloaded from the database, it comes back with an unspecified kind. Meanwhile the screens measure elapsed time against UTC now, so on a PC outside UTC the elapsed time and the end time come out wrong. The start should be held in UTC everywhere, and screens should show it in local time.

When a channel is loaded from the database, the cycle is rebuilt with dr.GetDateTime(14). I expect that value to come back with an unspecified Kind, although that is worth confirming. The screens subtract it from Now.ToUniversalTime, so the cycle start has to be UTC. The device reader must also stop passing the device's local time and convert with the device's zone. Once the device layer hands over UTC and Enregistrer writes the value as it is, the stored ticks are already UTC. So on load I only need to rebuild the DateTime from those ticks with DateTimeKind.Utc. Calling ToUniversalTime instead would wrongly shift the value by the PC's offset.

The three-column null check for the cycle does not change. The UI callers should pass DateHeureDebut.ToLocalTime for display. A test run in the Paris time zone should confirm two things. First, a 09:30 UTC start comes back as 09:30. Second, DateHeureFin falls within the last minute of UTC now, since the test asserts that a running cycle's end is the current time.